Dropping a stored procedure or function on Snowflake emits just the name, like "DROP PROCEDURE IF EXISTS name". Snowflake identifies procedures and functions by name plus argument types, so these drops can fail or hit the wrong overload. When argument types are known, the generated DROP should include them in parentheses. When they are not known, the statement should stay as it is today.

The switch in the drop query builder handles every supported object type the same way: it appends only `objectName`. Tables, views and sequences are fine with that. Procedures and functions are not, because Snowflake overloads them by signature and needs the argument type list to pick one. The method already gets an `argTypes` value (I should confirm its declared type is `IReadOnlyList<string>?`), but nothing uses it. So the caller's signature information is dropped before the SQL is built.

I'll add a small private helper that formats the list as "(T1, T2)" and use it only in the Procedure and Function branches. The other object types don't take signatures, so their branches stay unchanged. Null means "unknown" and gives an empty string, so today's output is kept for callers that pass nothing. An empty list has to give "()", because that is how a zero-argument routine is named. It must not collapse to the bare-name form. Tests should cover all three cases: null gives the old text, an empty list gives "()", and several types are joined with ", ". They should also check that the USE DATABASE prefix is still there.